The board test suite shares one simulated board across tests. Several tests in this file write to that board and to shared models but never put them back: diode hours, six user limits, and the overall GUI status word with its "PRF Limits" bit set. Each of these also re-checks a plain write-then-read that other tests probably already cover. Because of this, results can depend on the order the tests run in. The suite should keep only tests that add coverage, should not leak board or model state between tests, and should pass in any order.

This class runs in the shared "board" collection, so every test sees the same simulated board and the same CTRL singletons. Three tests here only write a value and read it back. DiodeHoursAreWrittenAndReadBack sets D1 hours to 1234.5 and D2 hours to 67.8 and leaves them there. The AUserLimitIsWrittenAndReadBack theory runs six cases. It sets the LDD1 and LDD2 user current limits, the PRF low limit to 100000, duty max, ramp min, and the constant-power high limit, and then leaves them. ALimitEnableBoxSetsItsBitInTheOverallWord sets the "PRF Limits" bit in DataLister.GuiOverallStatusWord, sends the word, and expects "0100". It never clears the bit, so the shared DataLister word stays changed after it ends.

Other tests read these same values, and that is how the leaks cause trouble. UserLimitsTheClampsReadComeBack writes its own PRF low limit and the other pulse limits and reads them back, so the PRF, duty and ramp cases of the theory repeat it. I am also moving that test's PRF low value from 10 to 70000. Whether the board clamps or rejects 10 still needs a look, but the value and the expected array have to match. The enable-box test also depends on DataLister.AddDataList and a bit lookup by name, and its own comment says SetBit by name does that lookup with a MessageBox fallback Mono cannot load. A test that only passes because the name happens to resolve is fragile. The real point is that the bit lands in the word, and I would rather not pin that through this route.

I could keep the tests and add try/finally blocks that save and restore each value, the way I am reworking the port-page and constant-power tests. That makes sense when a test covers something unique, but these three mostly re-test the same Set_/Get_ round trip. I am removing them instead. Every extra write to board memory is one more thing that can break another test depending on order.

Some coverage could be lost, so I need to check it before deleting anything. The D1 current round trip moves into LddCurrentsAreSetAndReadBack. The pulse user limits are covered by the clamp test above. The diode-hours read also goes away from the connection tests, because I am dropping the loading test there. I still need to find out whether some other test covers the D1/D2 hours path and the LDD and constant-power user limits. If nothing does, I will add one focused test that restores what it writes rather than keep the six-case theory.

A few related changes go with this. In the connection tests, the Update-button check no longer sends the status words; it only writes and reads back the default GUI version. The port-page test saves Old_Driver and restores it, and it runs CheckConnection inside the finally block. The constant-power test sets the diode currents directly on the models and puts them back afterwards, instead of writing them to the board. The GATE delay-timer test detaches its PropertyChanged handler. The firmware, SHG label and expected-response tests in this file stay as they are.

The tests that remain should pin down three things. Each write reaches the board and comes back through the matching Get_ into the bound property. The clamp test's five pulse limits come back exactly as the array lists them, including 70000. Most importantly, no test in the collection leaves the board or the shared models different from how it found them, so the suite passes in any order.